This view subscribes to its per-frame event under EventUnityType.OnUpdate. That name no longer matches the unified naming of the Unity lifecycle events in the event module, so the tab-scaling listener must register and unregister under the per-frame update event's current name. Otherwise the tabs stop scaling and centring.

Today OnRegister watches EventUnityType.OnUpdate with ListenerScale, and OnUnRegister removes it under the same key. According to the comment, ListenerScale runs every frame to scale the tabs and detect which one is centred. The event module's lifecycle keys are being consolidated. Another window moves from UnityUpdate and UnityFixedUpdate to Update and FixedUpdate, so OnUpdate has to become Update here too. Otherwise this file either fails to compile or listens on a key nothing fires.

I rename the key in both the watch and the remove call. Watch and remove must use the same key, or a closed view keeps scaling tabs. The other registrations, MainBot_Change with -1 and Call_Hot_Change_Data, stay as they are. A useful check is that after register, a frame tick invokes ListenerScale, and after unregister it no longer does.